The handlers project no longer builds against the current Unity container package. Files still import the old Microsoft.Practices.Unity namespace, and some carry imports of namespaces that no longer resolve. The handlers need to compile cleanly again so the service can be built and shipped.

This file, like many others in the handlers project, starts with a block of imports that includes Microsoft.Practices.Unity. It also imports Persistence.Events and SupportAssistHandlers.Events. The Unity dependency has probably moved to the newer package, which exposes its types under the plain Unity namespace, so the old import no longer resolves. The two event namespaces look unused here and probably no longer exist, so I drop them rather than try to restore them. Swapping Microsoft.Practices.Unity for Unity is the smallest fix, because the container API names this file uses should be the same under the new root namespace.

The same edit is needed across the other handler files. Some of those also need alias directives, such as ScanType from DiagnosticManager, to resolve ambiguous names once the imports change. This file does not seem to need one, but I still need to confirm no type here becomes ambiguous. The real test is a clean build of the handlers project, plus a check that container resolution still works at startup.